The basic salary (Luongcoban) form has two problems with start dates. First, the start-date ordering check is skipped for the early rows. With one existing row, a new row can be inserted with a start date on or before the existing one. When editing, row 1 is never compared with row 0. Second, inserting a new period first sets the previous period's end date to the day before the new start and saves it. If the insert then fails, that changed end date stays saved. Both checks should apply to every row that has a predecessor, and a failed insert should leave the previous period as it was.

The validation compares the new start date with the last row's Ngaybd using DateTime.Compare. It rejects a result above -1, meaning the same day or earlier. On insert this check only runs when T_Luongcoban.Count > 1. On edit it only runs when rowindex > 1. So with exactly one existing row, an insert is never checked. On edit, row 1 is never checked against row 0. Neither case has a reason to be exempt. Any row with a predecessor has a valid index at Count - 1 or rowindex - 1 and should be ordered after it.

I am lowering both bounds: Count > 0 for insert and rowindex > 0 for edit. An empty list still skips the insert check, so indexing Count - 1 stays safe. Row 0 on edit has no predecessor and still skips. The error message and the comparison stay as they are.

The save path is the second problem. On insert, if a previous row exists, its Ngaykt is set to the new start minus one day. It is then written with LuongcobanProvider.Update and a track-change entry is recorded. Only after that does LuongcobanProvider.Insert run. If Insert returns false or throws, the prior period is left with a shortened end date and nothing is inserted. A real transaction around both calls would be cleaner. However, this code calls the provider directly, and I would need to confirm how the data layer exposes transactions. So I am compensating instead. Before changing the previous row, I keep a reference to it and its original Ngaykt, which is nullable. The insert runs in a try with a finally. If the insert did not succeed and there was a previous row, the finally restores Ngaykt and writes it back with Update. Using finally covers both a false return and an exception. The exception still propagates as before. The follow-up logic then branches on the saved result instead of calling Insert inline.

There are some edge cases. The original Ngaykt may well be null for the current open period, so restoring it must write null back rather than skip it. The restore Update could itself throw. It would then mask the original exception, which I accept for now. The track-change entry for the first update is not reversed. That is probably acceptable, since a second Update is also a real change, but it needs a look. The in-memory T_Luongcoban entry is the same object as prev, so the grid stays consistent after the restore.

Tests should cover the following. With one existing row, inserting a start date equal to or before its Ngaybd is rejected. Editing row 1 to a date not after row 0's start is rejected. Row 0 edits and inserts into an empty list pass the check. A failing Insert, by returning false or by throwing, leaves the previous row's Ngaykt at its original value, including null. A successful insert still sets the prior end date to the day before the new start.